In the test scripts, "slide" writes the slider's value directly and advances a frame, unlike a user's gesture. Anything that reacts to a real drag of the handle, such as sending servo positions to the robot, may not fire, and nothing reports when no object answers. "drag" also lifts the finger as soon as it arrives. It should be able to rest on the target for a given number of seconds first.

Today "slide" finds the object, sets its Slider.value, and calls Player.Frame(). That skips the event system, so the slide step checks nothing the way a user would. Handlers that depend on pointer events probably never run, and no "nothing answered on" line is written. I want "slide" to go through an EventSystem.Slide helper and be wrapped in Expect, like "hold" and "drag". Then a miss shows up in the output. The live-control tests can then assert the robot log, for example that sliding ServoAngle#1 to 45 sends servo 6 to 76, and that a value past the slider's end is clamped.

"drag" becomes its own Drag method that accepts an optional trailing rest time. The seconds probably arrive inside the third word, so I split at its last space. I only strip the tail when float.TryParse with the invariant culture succeeds. A target name without a number is kept whole, and space > 0 ignores a leading space. The rest time defaults to 0, which keeps today's behaviour. EventSystem.Drag must accept the rest time, EventSystem.Slide must exist, and the Globalization namespace must be imported if it isn't already.